Bank account balances lose their cents once an account holds large sums. The three balance figures for an account (cleared, uncleared, and pending clearance) come back as single-precision floats, so balances in the millions get rounded. An account with 1,234,567.89 cleared and 2,345,678.91 pending, less a 0.05 debit, should show exactly 1,234,567.89, 3,580,246.75 and 2,345,678.86. Today it shows nearby but wrong amounts. These are money figures shown to users and compared against bank statements, so they must be exact to the cent at any size.

Right now `saldoCompensar` and `SaldoNaoConciliado` each run two queries, one summing the 'C' entries and one summing the 'D' entries. Each sum is read back as text through `ToString()` and parsed with `float.Parse`. The two floats are then combined into a float result. `SaldoConciliado` already delegates to `SaldoConciliadoDecimal`, but it casts that exact decimal down to `float` before returning it. A float carries only about seven significant digits. At seven figures before the decimal point, the cents are the first thing to go, so the precision is already lost at the public signature.

One option is to keep the float signatures and only fix the cleared balance, since a decimal path exists there already. That would leave the other two balances broken. Switching to double would only push the problem further out and would still not represent cents exactly. I'll make all three methods return `decimal`. The two sums get parsed with `decimal.Parse`, and the cast in `SaldoConciliado` goes away so it returns `SaldoConciliadoDecimal` directly. The parse still uses the current culture, so the existing note about the decimal separator still applies with the name updated. How an empty or NULL sum behaves when parsed probably doesn't change from before, but the queries still need a look to be sure.

Changing the return types breaks the callers. The `contaBancaria` class has float `conciliado`, `naoconciliado` and `compensar` properties that need to become decimal. The float locals `iConciliado`, `iNaoConciliado` and `iCompensar` that fill that list also need to become decimal. I still need to check whether anything downstream, such as grid binding or formatting, assumes float.

For tests, the existing assertions compare against float literals with a precision argument. Those become decimal literals. I also want a new test with balances in the millions that asserts exact equality with no tolerance: 1,234,567.89 cleared, 3,580,246.75 uncleared, and 2,345,678.86 pending. A float result could not satisfy that test.